Command handler registrations are inconsistent. Some `AutoRegister` attributes give no lifestyle, and others pass the lifestyle and the "CommandHandlers" group in different argument orders and forms. Every command handler, including `SetGanttFillColorCommandHandler`, should be registered with an explicit scoped lifetime and written the same way, so that handler lifetimes are predictable.

`SetGanttFillColorCommandHandler` is registered today with `AutoRegister(typeof(ICommandHandlerBase<SetGanttFillColorCommand, ICommandContext>))` and no lifestyle. It therefore gets whatever the attribute's default is, which I still need to check, rather than a stated lifetime. Its neighbours are a mix. Some pass the lifestyle second, some use a `Tags` named argument, and some use `service:` or `RegistryGroup =`. Handlers run per command with an `ICommandContext`, so a scoped lifetime is what I want. The attribute's leading-lifestyle overload already exists, and handlers like `UngroupModifiersCommandHandler` use it.

I'm giving the lifestyle first, `LifestyleType.Scoped`, across the handlers, and not swapping the default inside `AutoRegister`. Changing the default would quietly affect every other auto-registered type. This handler adds only the lifestyle and does not join the group. That matches the other style handlers, such as `SetSeriesColorCommandHandler`. Whether the group matters for resolution is worth a look. A test should resolve `ICommandHandlerBase<SetGanttFillColorCommand, ICommandContext>` twice within one scope and once in a new scope, and assert that it gets the same instance within the scope and a different one across scopes.